The explore tests reach into the game's private "map" field through their own reflection helper, and they wrap a one-line item lookup in a separate helper. The battle tests duplicate the reflection trick for "battle". I want the tests to read game state the same way everywhere, so test files stop carrying fragile reflection code and small single-use helpers.

Right now the explore test that checks the map at a mid-run step calls play_map(game). That helper uses typeof(Main).GetField("map") with NonPublic | Instance binding and casts the result to Map. The same test then reads the final map with play.Get<Map>("map"), so there are two ways of doing the same read in one method. The battle tests have a matching BattleOf helper built on the same reflection. Play already exposes a generic Get<T>(name), and Play.current is reachable inside the step callback. So the lookup at the step can become Play.current.Get<Map>("map").name, and play_map can go.

Owned(play, item) has only one caller here, the herbal leaf test. I'll inline play.game.items.Find(i => i.name == "Herbal Leaf").quantity there and drop the helper. The assertion stays the same: five owned. The battle file is being changed the same way, with BattleOf replaced by Play.current.Get<Battle>("battle"). Using Play.current instead of the outer play variable matters inside the steps lambda, because that lambda runs while the constructor is still executing and play is not yet assigned. The assertions themselves don't change. That includes the map name at the "there" step, the final map and player position, the single "Found 2 Herbal Leaf." message, and event_handle[1] being 1. The tests should still pass on those same checks.